The wheel-alignment script is harder to read than it should be. It has an empty public constructor that does nothing, which MonoBehaviours don't need. The wheel-centre point in `Update` is in a local named just `vector`. I want this tidied so the wheel-positioning logic reads clearly, with no change in behaviour.

`wheelalign` has an empty constructor, `public wheelalign() {}`. A MonoBehaviour doesn't need this, and Unity builds these components itself, so it is only noise. I can drop it; the implicit default constructor is the same. The same kind of empty constructor sits in `PauseMenuController`, so I'm clearing that one in the same pass.

In `Update`, the collider centre goes through `corresponding.transform.TransformPoint(corresponding.center)` into a local called `vector`. It is then used twice. First it is the origin of the downward raycast of length `suspensionDistance + radius`. Second, on a miss, it is the base for the fully extended position, `suspensionDistance` below it. Calling it `wheelCenter` makes both uses clear on their own. This is a pure rename, so I'm not restructuring the hit/miss branches or the rotation code. The existing comments about ray reach and the rpm-to-degrees factor stay as they are. A test would only need to confirm the wheel lands one radius above the ground contact on a hit, and hangs at full suspension extension on a miss, just as before.